Two small helper methods in the TcpTest.ADL code use confusing local names. GetBits keeps its result in an array called `b`. In zhuanhuan, the running value is called `index1` and the loop counter `index2`. Readers can't easily tell what each variable means. Rename these locals so the code explains itself. Behaviour must not change.

GetBits turns a byte into a binary string with Convert.ToString(by, 2). It then fills a char array of the same length in reverse, so the least significant bit lands at index 0. That array is called `b`, which says nothing about it, so I'm naming it `bits`. zhuanhuan parses each string in `strs` into `value`. It then builds an integer the Horner way, multiplying by 2 and adding each element. The accumulator is `index1` even though it is not an index, and the real loop counter is `index2`. I'm renaming them to `result` and `i`.

This is a rename of locals only. The loop bound `i <= value.Length - 1`, the parsing and the return values all stay the same, so callers need nothing. I'm not rewriting the loops as for-loops or tidying anything else, to keep the change obviously behaviour-neutral. I'm also not changing the `zhuanhuan` name itself, since callers elsewhere probably reference it.

If a test is added, it should check two things. GetBits on a value like 6 returns the reversed bit characters. zhuanhuan on {"1","0","1"} returns 5.